When the AI aims away from a hole it is targeting, the code builds a world-space point only to turn it straight back into a direction for the wall search. This round trip obscures the intent. The aiming should read as one direction computation, with identical behavior.

Right now, when the top entry in decisionMatrix belongs to this AI's own playerID, I take direction1 (the flattened vector toward the chosen hole), scale its normalized form by -10, and add playerController.transform.position to get aimTarget. On the very next statement I subtract that same position again before passing the result to FindSafeWall. The addition and subtraction cancel out, so FindSafeWall has always received just the scaled opposite direction. The intermediate world point is used nowhere else.

I'll pass direction1.normalized * -10.0f straight to FindSafeWall. I'll also reword the comment so it no longer describes a point ten units away, since that point is no longer built. The only possible difference is floating-point rounding from the cancelled add and subtract, which is negligible. timeToDetonate still uses the returned aimTarget, so nothing downstream changes. A check should confirm that aimTarget and timeToDetonate match the previous values for the same AI position and hole.